Logging an Event Hub configuration object throws an ArgumentNullException whenever its ConsumerGroups list is null. Callers have to set the list, even to an empty one, just to log the object. ToString should work on a configuration with no consumer groups. In that case it should write an empty consumer-group list instead of failing.

Right now ToString builds a summary of the namespace, event hub name, region pair, partition count and consumer groups. It passes this.ConsumerGroups.ToArray() to string.Join. When ConsumerGroups is null the call throws before any formatting happens. The existing comment acknowledges this and puts the burden on callers. That makes logging fragile, because a diagnostic call can crash the code path that is trying to report on the object.

I'll treat a null ConsumerGroups as an empty sequence by coalescing it to Enumerable.Empty<string>() before ToArray. I'm choosing this over initializing the property in a constructor because deserialization can probably still leave it null, and ToString should never depend on that. The output for a null list then matches the output for an empty one. The comment needs rewriting so it says that instead of warning callers. I should check that System.Linq is imported for Enumerable. A test should cover a null list, an empty list, and several groups joined by semicolons.